In TopDistanceLine's setup, the local holding the best distance is named `_distance`. The leading underscore is the style usually kept for fields, so the local looks like member state to a reader. It should be renamed to match the local-variable convention, with no change in behaviour.

The setup code reads `DataContext<GameData>.instance.GetDistanceMax()` into a local called `_distance`. It hides the marker with `NGUITools.SetActive` when that value is zero. Otherwise it builds the target as a vector along -x of that length and rotates it by `Constants.ROT45`. The underscore prefix suggests a field, which could mislead someone scanning the method into thinking the value persists across frames or is read in `Update`. It is only a temporary, so plain `distance` states that correctly.

The rename is purely local. Its uses are the zero check and the `Vector3` constructor, and both change together. I should confirm the class has no field or property already named `distance`, since a local with that name would shadow it. Nothing outside this method can refer to a local, so no other file needs touching. The hidden-when-zero and placed-on-the-diagonal behaviour is unchanged, so existing checks of the marker's position and visibility should pass as before.